The storey drift reports for the EX and EY earthquake directions, and the nodal displacement table that sits beside them, are hard to read and review. They are built from a counter called `num` that serves as the floor index, loop variables called `obj`, and boolean temporaries called `flag` that are tested once and then dropped. The people who maintain these reports want names that say what each value is, so the drift and PDF table logic is easier to check. The generated reports must not change in any way.

Each of the two drift reports walks `deltaimaxEY1` or `deltaimaxEX1` with an integer `num`. The loop runs while `num` is less than Count minus one. It looks up the storey level with `getZTotalLevel(num + 1)`, and when `nodeHasAnyFloor` is true it divides the max drift by the average drift at `num` to get `driftRatio`. It picks one of three labels from the (≤1.2], (1.2, 2.0] and (>2.0] bands and adds a six-cell row whose first cell is `num` itself. So `num` is the floor index in every use, and the name hides that. This matters most because the level lookup uses `num + 1` while the arrays are read at `num`. The offset is much easier to see when the variable is called `floorIndex`. In the same way, the loops that copy `dataGridView.Columns` into the PDF header cast an `obj` to `DataGridViewColumn`, so I rename it to `columnObject`.

The `flag` cases are a little different. In the nodal table the code stores the negated `node.Label.Contains(...)` test in `flag` and branches on it straight away. The EX report does the same with the `T0JvTHAdiZy(740L)` result. Neither value is used again, so I put the expression directly into the `if`. Both branches keep exactly the same conditions, including the negation in the node filter, and I leave the string-table lookups as they are.

I considered deeper cleanups that the code itself suggests. The Y and X drift blocks are near copies, so one helper that takes the three arrays and the ratio array would remove the duplication. The nested if/else band logic could also become a single selection. I am not doing either here. A helper changes the structure, and I want this pass to be purely mechanical, so it is easy to confirm that the output is byte-for-byte the same. The band cascade has a subtle property: a NaN ratio matches no branch, so `value` keeps the previous floor's label. Rewriting the cascade risks changing that by accident. The loop bound that skips the last array entry is the same kind of existing behaviour. These are real questions, but they belong in their own change, with their own tests, and not inside a rename.

For edge cases, the renames must not collide. The EX report already uses a `value2` local for the header text inside its column loop, and `columnObject` and `floorIndex` clash with nothing in scope. The loops stay `while` loops with the increment at the end, so the row index that is written out still starts at zero and still counts floors that were skipped because they had no floor. Only the identifier changes.

Related report code gets the same treatment so the naming is consistent. The companion EY table builder renames `text` to `driftRating` and its level variable to `floorZ`. The modal report renames its counter to `modeIndex` and also its column loop variable. The drift-limit report renames `flag` to `driftXPasses` and `text` to `cellText`. I should still search the remaining report files for other `num` and `flag` temporaries of this kind, although none of them needs to change for this one to compile.

A test should confirm that nothing visible moves. For a fixed model, build the EX and EY drift tables before and after, and compare the rows: the index in the first cell, the values rounded to 5 places, the ratio text rounded to 3 places, and the band label. The test should include a floor with a zero average drift, so the NaN and infinity paths still give the same labels. It should also check that the nodal table still leaves out nodes whose label contains the filter text.